The play-test helper that boots a save and walks a player into a stage can only reach zone 1, and the stage's random draws differ on every run. Because of that, the tests cannot cover a rush, goblin or encounter stage, a stage in a later zone, the hidden stage, or a boss clear, and they cannot check what comes after a board is emptied. The helper should reach a stage in any zone, optionally fix the random seed so that a given event is rolled, and let a test play a board through to the result screen the way a player would.

Today `Play` boots a fresh data folder and marks the tutorials done. It calls `GM.SetClearStageZone(1)` `cleared` times and sets the tokens. If a weapon is given, it owns that weapon and its bullet item. It then runs one script: Start from the main menu, click `WorldMap_Zone_0`, click `ZoneMap_Mark_` plus the cleared count, optionally click `Quest_NextWeapon`, and click `Quest_QuestStart`. Both zone 1 and the world map button are hard-coded. The stage's event roll comes from `UnityEngine.Random`, so whether a stage turns into an encounter, a rush or a goblin differs from run to run.

I plan to add a `zone` parameter that defaults to 1 so existing callers keep their behaviour. The world map button is indexed from zero, so zone n is `WorldMap_Zone_` plus (zone - 1). Clearing stages in zone 3 is not enough on its own. The save also has to look as if the zone's own scenario had finished, or the world map probably shows the zone locked or plays the scenario first. So I set the scenario status and the origin scenario status to "Complete_" plus the zone, and unlock the zone with `SetUnLockStageZone`. For zone 1 this probably matches what a finished tutorial save already holds, but I still need to check that setting it does not change the existing zone 1 tests.

For determinism I add `seed`, with -1 meaning "leave it alone". The seed has to be set right before Quest Start. Seeding at boot would leave the draws exposed to everything the menus and maps consume on the way. So I split the script into two runs and put `UnityEngine.Random.seed = seed` between them. Setting the seed any earlier would make the encounter, rush and goblin seeds fragile against menu animation changes.

Tests also need to see the board and empty it. `Board()` collects the `AdvanceMahjongClass` components under every root whose name contains "-MahjongLayer_". That covers all layers, which matters for a stage that swaps layouts. `ClearBoard(seconds)` plays like a sighted player would. It looks for tiles whose `MahjongData.State` is set and whose `tk2dButton` is enabled, groups them by `MahjongData.Index`, and taps the first two of a face that has more than one. It moves the mouse to each tile and clicks its button. I budget 1.6 seconds of game time per pair: two taps of 0.3 and a pause of 1.
If no pair is free, it waits a second and tries again. This covers shuffles, cut-ins and a layout switch, where the board is briefly empty but the stage goes on. It returns only once the board is empty while `InGameScene` is loaded and `GM.GlobalInGameBool` is true. If `GlobalInGameBool` does not mean what I expect, the loop just runs until its time limit, so I should check what that flag means.

One edge case is a board that deadlocks with no free pair. `ClearBoard` then only waits, and the test fails later on the result screen wait instead of hanging. Another is tapping a face group of three or four: taking two of them is still a valid match.

The tests to pin down: with seed 1, a rush stage has a face of twelve tiles. With seed 8, a goblin pair gives a missing blueprint piece at the clear. The hidden stage at 21 clears starts with 56 tiles, grants zone 1's equipment, and shows the blueprint label on the zone map. A boss clear unlocks zone 2 and sets the scenario to "Start_2". With seed 11, zone 3's encounter halves the gauge once.